A query operator applied directly to a LightSpeed LINQ query, such as Any, First or Contains over Players, builds its plan with the wrong return type. That breaks evaluation for these common operators. It should build the plan over the query's entity element type, so the operators return correct results.

When the first argument of the method call is already a LinqQuery<>, the operator builds a fresh SingleQueryPlan whose Query.EntityType comes from that argument's generic argument. It sets ReturnType to expression.Type, the type of the whole call. For a scalar operator like Any that is bool. For a sequence-returning call it is an IQueryable<T>, not T. Elsewhere a root plan's ReturnType is the element type, for example root.ElementType in the provider. So this special case is inconsistent with the rest and probably confuses later materialisation.

The fix is to pass expression.Type through TypeHelper.GetElementType, which keeps the declared approach of a clean plan. I am assuming GetElementType returns the type unchanged when it is not a sequence, which the new member-access check also seems to rely on. If so, scalar results still come back as the scalar type, and that is worth checking. Tests should cover Any/All/Contains, First/FirstOrDefault, including the throw on an empty First, and grouping directly on a query.